After a crash, starting a new run carries over state from the previous run. The teleport distance bonus stays in place, and the tunnel speed stays at the previous run's level. A fresh run should start clean, at the first speed level with no teleport bonus. Otherwise the distance and speed of the next run are wrong.

The restart path resets launchTime and sets States.speedLevel back to 0, but it never touches tunnelSpeedLevel or States.distTelePlus. So if a run reaches speed level 1 and collects a teleBall before crashing, the next run probably starts at the old tunnel speed, and its distance still includes the old teleport bonus. I'll reset both in the same block where speedLevel is cleared. I'm setting tunnelSpeedLevel to 0.0011f directly because that is the first speed value of a run. Obstacles are reset afterward in that block, and their comment notes they rely on totalTime, so the order there should be fine.

The existing crash test needs to exercise that path. Before crashing, it should move the obstacles' dist so the run reaches speed level 1, take a teleBall, and wait out the mode. After restarting, it should assert that hiDist still equals the previous best, that distTelePlus is 0, and that LevelSpeed equals 0.0011f.